In the warehouse BLL update methods (racks, bins, bin stock, pallets, bin activity), the looked-up record is held in a variable called `prod`, as if it were a product. This misleads readers and makes the code harder to maintain. Each variable should be named for the entity it actually holds.

In `UpdateRack`, the existing rack is fetched with `GetByID(entity.ID)` into a variable named `prod`. If it is null, `entity` is inserted. Otherwise `BSMWarehouseID`, `Code`, `Spaces`, `Deleted`, `Levels` and `Columns` are copied onto it and `base.Update` is called. The name looks copied from product code, and the same `prod` appears in the bin, bin stock, pallet and bin activity classes. I rename it to `rack` here, and to `bin`, `binStock`, `pallet` and `activity` in those classes. While I'm there I also change the capitalised `New` flag in the pallet `Update` override to `isNew` and drop the stray double semicolon in the bin stock `Update` override.

This is purely a rename. Control flow, null handling, the set of copied fields and the insert/update calls all stay exactly as they are. I'm not restructuring the methods or merging them into a shared helper, because that would change more than naming. No behaviour changes, so the existing tests should keep passing as they are. A build is the main check that no reference to the old name was missed.